The value-display control in Galnelio.Controls lets callers set its overall look, but they cannot style its parts separately. The background of the value field, the unit field and the description cannot each be colored, and the description's text color cannot be changed. Callers also cannot get at the description label itself. Highlighting a value, for example one out of range, or matching the control to a themed form currently means reaching into private child controls. The parts should be reachable and colorable from code.

Today the control holds three private child labels, labValue, labUnit and labDescription, and exposes only control-wide properties such as AutoAlign. A caller who wants the value shown on a red background, or the description in another color, has no public handle. Changing the control's own BackColor is all they can do, and that does not reach the child labels' backgrounds or the description's ForeColor.

I mean to add thin pass-through properties. ValueBackColor, UnitBackColor, DescriptionBackColor and DescriptionForeColor each read and write the matching property on the child label. TextBackColor maps to the control's own BackColor, so callers get a consistently named set. A read-only LabelDescription returns the labDescription instance typed as LabelLanguage, so callers can reach its language-related members directly. Wrapping each property keeps the fields private and avoids exposing every child. I mark the color properties Browsable(False), as AutoAlign is, so they stay out of the property grid. I suspect the designer would serialize them if they appeared there and would fight with the defaults the child labels already have. I am unsure whether the designer may still serialize them; DesignerSerializationVisibility might be worth a look. I leave LabelDescription browsable because it is read-only anyway.

One edge case: if a child label's BackColor is Transparent or is never set explicitly, it may take its color from the parent. Setting TextBackColor could then visibly change the fields too, and a test should check both. Tests should pin down that each setter round-trips through its getter and changes only the intended child label. They should also confirm that LabelDescription returns the same instance every time.